Claiming an achievement reward records the wrong thing as claimed. When a group has several unlocked, unclaimed tiers, each one pays out its rubies and is reported to the service, but only the tapped achievement's own ID is saved. The tiers actually paid are not remembered, so they can show as claimable, and be paid, again. Every tier that is paid should be recorded as claimed.

In UI_Claim_Reward I loop over the group's tiers. For each unlocked, unclaimed one I run UI_MoveRubyAnimation with its Level and start SendAchievementUnlocked for its play-services id. After the loop I reset the row and the shells. Only then do I add the passed-in id to achievementsFormLoadingData.id_achievement, guarded by a Contains check. That id names what the player tapped, not the tiers g that were paid. So the claimed list and the payouts drift apart, and a paid tier probably still counts as unclaimed.

The fix is to add g.ID to id_achievement right where the tier is paid, next to the report to the service, and drop the add after the loop. Recording inside the branch keeps the list exactly matched to what was paid. I skip the Contains guard because only unclaimed tiers reach that branch, though I want to confirm the unclaimed check reads this same list. I also update the summary comment, and on first init I set up the screen's reward parts.

A test should unlock two tiers in one group and claim once. It should then check that both tier IDs are in id_achievement, the group ID alone is not, the rubies match the levels, and a second claim pays nothing.